A map mark's name label does not sit right under its icon. It is placed and centred by the icon's bounding rectangle rather than by the icon image that is actually drawn, so it can drift off the icon. The name should appear just under the drawn icon, centred on the mark, and a test should hold it there.

Today the text point is offset from Location by IconBoundingRectangle.Left and by IconBoundingRectangle.Bottom plus OFFSET_TEXT_FROM_ICON_Y. Centring then uses IconBoundingRectangle.Width. The bounding rectangle is probably a hit area and not the same as the bitmap on screen, so the label lands off the icon. I will take the vertical offset from IconImage.Height plus the same gap, leave X at Location, and centre with IconImage.Width. The 1000-pixel measuring width stays, so the name is measured as one line before it is centred. I could have adjusted the rectangle instead, but it may serve other uses such as tapping, so I will leave it alone.

In the home-mark test, after closing the dialog, I repaint and count black outline pixels. The band starts at EmptyMap.Y plus half the icon height, runs 16 rows down, and spans 40 pixels either side of the mark's X. I require more than 50, which pins the name just below the icon and horizontally around it.